While heart failure is active, the heartbeat sound plays on every frame instead of being rate-limited. This stacks the ping sound over and over. The heartbeat should play at most once a second. The existing dizziness test should also assert that the ping is played exactly once, not merely that it appears.

The heartbeat cooldown is an int. Each sick frame resets it to 0 and then subtracts `(int)Time.deltaTime`. Any frame delta under a second truncates to 0, so the cooldown never leaves 0 and the heartbeat fires every frame. The fix is to make `cooldown` a float and subtract `Time.deltaTime` directly, dropping the reset, so the cooldown really counts down in seconds. Using a frame counter instead would also work, but the code already reasons in deltaTime.

The stun checks need a change too. `HeartFalureProgress` is a float compared with `==` against 150 and 300 for the brief stuns, so those checks should compare the truncated value, and the stuns should be skipped when `withPacemaker` is set. In the dizziness test I'll tighten `Assert.Contains` to `Assert.Single` on `Ghost_Ping_Base` in `soundsPlayed` after `game.Run(2)`. That pins the sound to one play rather than one per frame.